When a file has not yet settled at scan time, it is skipped and only picked up on the next full scan. With a long scan interval, that can mean waiting an hour. A file that is waiting to stabilize should be exported soon after it settles, without waiting for the next full scan.

The test harness builds `MonitorCoordinator` with a stability window of `TimeSpan.Zero`, so every file counts as stable immediately. That means no test ever puts a file into the pending state. I want to cover the case where a freshly written .ai file is still inside the stability window. With `ScanIntervalSeconds` set to 3600, a follow-up full scan cannot happen during the test. If the file still gets exported, the export must come from a separate pending re-check pass. I am not lowering the scan interval instead, because that would hide whether a pending pass exists at all.

First, I add an optional `stabilitySeconds` parameter to the `CoordinatorHarness` constructor. It defaults to 0, so the existing tests keep their current behaviour, and it is passed to the coordinator through `TimeSpan.FromSeconds`.

The new test uses 1.5 seconds. It should check four things: a status reports `Pending == 1`; at that moment the PDF does not exist yet; "导出成功" is logged exactly once; and some status carries the state "复查待稳定文件". The coordinator-side pass and that status text probably still need implementing or checking.